The webview resolution switch still matches the image-quality option against the old e_eteQuality enum. Other code has moved to renamed types and members, so this file is out of step. The chosen quality should map to the right webview resolution using the current quality enum.

Right now the resolution picker starts from QualitySettings.QualityResolutionList.HighestResoluion. It then switches on OptionSettings.Data.m_imageQuality, which is an int, against casts of e_eteQuality.High, Middle, Low and Lowest. Each of those picks the matching webview resolution. Other places in the project are being moved to renamed identifiers, such as the new TUTORIAL_STATE members and a cast to Menu_CommonDialog. The quality values here should come from QualitySettings.QualityList, next to the resolution table they select from. So I point each case at QualityList.HIGH, MIDDLE, LOW and LOWEST and leave the resolution values and the default as they are.

The risk is in the numbers. The option stores an int, so each QualityList member must have the same integer value as the e_eteQuality member it replaces. If not, saved settings would map to the wrong resolution, or silently fall through to the highest one. I still need to check those enum values. I should also check whether e_eteQuality is used anywhere else or can go away. A test should set each stored quality int and confirm that the expected webview resolution comes back, including a value that falls through to the default.